The date-range control, and several other forms and trees in the Common namespace, are full of explicit casts to types the expressions already have. Examples are casting a date picker's value to DateTime and casting typed query results to their own type. The casts change nothing at runtime, but they clutter the code and suggest that the underlying members are loosely typed when they are not. I want these redundant casts cleaned up so the code reads plainly and behaves exactly as it does today.

In this control, every read of the two pickers casts to DateTime. That covers the _BeginDate and _EndDate getters, the two formatted-string properties using "yyyy年M月d日", the spot that syncs BeginDate and EndDate, and the check that only carries the range into the dialog when the start is no earlier than five months ago and the end is no later than now. dtp_From.Value and dtp_To.Value are probably already typed as DateTime, as a standard DateTimePicker's are, so each cast is a no-op. It is most likely left over from a time when these values were treated as object. The same pattern runs through the related forms: typed Query_oByID, Query_oByCond and Query_osByDataView results, SelectedNode and sibling TreeNode properties, string fields, and report column and control lookups.

I am removing the casts rather than wrapping the reads in a helper or a local property. The members already carry the right static type, so a helper would only add another name to trace. This is a pure cleanup: the setters, the comparisons and the format strings stay as they are. The main risk is a member that is not actually typed the way I assume. For example, if Value were object or a nullable DateTime, removing the cast would change a comparison's meaning or stop the code from compiling. The compiler is the real check here. If any removal breaks the build, that site's cast was not redundant and I leave it alone. The report lookups should get a look to confirm that ColumnByName and ControlByName return the interfaces that were being cast to.

For testing, the build has to succeed. The date control should still return the picker values from _BeginDate and _EndDate, produce the same formatted strings, and pass the range to the dialog under the same five-month and not-after-now condition. The tree move and edit flows should keep loading records by ID exactly as before.